The UI code is full of redundant casts, conversions and over-qualified names that hide what is going on. The cut-off threshold code is one example: it turns the selected units item into an enum by casting. The code should be easier to read while behaving exactly as it does now.

Today the cut-off handler takes cmbCutOffUnits.SelectedItem as a DataUnitsType and then casts that object to DataUnitsEnum before passing it to DataUnitsType.ConvertUnits, which brings the threshold to metres per second. That cast probably works only through a user-defined conversion on DataUnitsType, so a reader has to find that conversion to learn which enum value comes out. I would rather read the item's DataUnitsEnum member directly. It states the intent and keeps the conversion to MetersPerSecond identical. I still need to check that the member returns the same value the cast did. I also need to check how a null SelectedItem behaved under the cast compared with a member access, which would throw.

The same cleanup runs through the other UI files. It drops the (int) casts on the serial port setting, the (double) casts on pipe diameter and graph values, the Int64 casts around the SETLANGUAGE compare, and the fully qualified delegate type names. A test should pin down that each units choice still yields the same threshold. One example is 0.1 ft/s becoming 0.03048 m/s before rounding.